The game won't build outside the Unity editor. Several scripts import namespaces from packages the project doesn't have (UniRx, DentedPixel, TalkingData and others), and the restore-purchases code tests a TARGET_CHANNEL value that doesn't exist. The goal is a clean compile so the game can be started and played from the command line.

This file opens with a row of using directives, and seven of them refer to nothing the file needs: DentedPixel, UnityEngine.Animations, UniRx, UniRx.Triggers, Services.Purchasing, Services.Core and TalkingDataSDK. None of those assemblies resolve, so each one is a compile error. It also declares TARGET_CHANNEL, with Steam, IOS_CN, Domestic_Channels and GooglePlay. IAPManager compares target_channel against TARGET_CHANNEL.NORMAL, which that enum doesn't have. I will change that comparison to GooglePlay, since its comment already says it is the Google path.

I'm only dropping the imports, not adding stub namespaces to satisfy them. Stubs would keep dead dependencies alive. I still need to confirm nothing in this file uses a type from those namespaces; Steamworks, Newtonsoft.Json and DG.Tweening stay. I'm also moving TARGET_CHANNEL out of this file, probably to a file of its own, so GameStartConfig and IAPManager can both see it without this file's imports. The same cleanup is needed in the other scripts. The test that matters is that the whole project compiles and that a GooglePlay channel takes the Google restore branch.